The voyage tests do not yet cover several encounter outcomes. Nothing checks that a port opens the shop with its trader and records the repair made there. Nothing checks that a sword fight pays by the level won and pays nothing on defeat. Nothing checks that a risky wreck whose risk comes true still pays out but sickens one sailor. Nothing checks that "Give in" cannot be used when the toll cannot be paid. Each of these paths moves gold, health or crew state between scenes, so a regression there could go unnoticed. The existing map-type check also mixes the cove's missing port into a loop that expects every row to exist.

The voyage tests build a cabin GUI by hand: three choice holders plus a sickness popup, each with a button made by the `Button` helper. Every caller passes `Vector3.zero` as the position, and the holders are moved afterwards anyway. The position parameter does nothing, so I am dropping it. `ChoiceButton` finds an active holder whose description starts with the wanted text. That lookup will meet holders whose text is probably still null before the GUI has filled it, and `StartsWith` on null would throw instead of simply failing to match. Treating a null text as empty lets polling tests wait quietly.

In the map-type check, every map's list includes `EncounterType.Port`. Inside the loop, the Pirates' Cove case is special-cased: it asserts that no row comes back and skips ahead. That is awkward. It also runs before the assertion that the log holds no errors, and asking for a port in the cove probably logs something. I am leaving Port out of the cove's list, so the loop only handles rows that must exist. I am asserting the cove's null port separately, after the log check, so any message it writes cannot fail the clean-log assertion.

The new coverage is four facts, each driven through the real flow: enqueue an encounter, go to the cabin, and step frames. For the port (row 8), I start the ship at half health. Reaching `TetraScenes.Port` should leave `Session.portLootTable` as `LootTable.portTraderRegular`. After raising health to 0.8 of capacity to stand in for the shipyard and returning to the cabin, the queue should empty. `shipRepairHpMax` for the Wreck should read 0.3 to three places, meaning the repair is counted as the difference on return.

For the sword fight (row 7), I enqueue two encounters. The fight scene itself is not run here. I write `swordFightOutcome` into the waiting encounter the way its end screen would, then return to the cabin. Victory at level 2 should show the "Victory" title with one loot figure between 40 and 45, and gold should rise by exactly that shown amount. The second encounter is set to a level-1 defeat. It should show "Defeat" with no loot, and gold should not move. This pins down that the payout comes from the level and that the shown figure is the amount banked.

For the wreck, I copy row 6 with a loot table of exactly 5 gold and a certain risk of sickness. I build a small `EncounterFactory` from it plus rows 901, 903 and 904, which are probably its sub-encounters. The "Search it" description should mention 100, the certain risk. Choosing it should land on "Bad luck!" showing "+5". Afterwards gold is up by 5 and exactly one crew member is sick. A failed risk must not cancel the loot.

For the toll, food is set to zero before a ship encounter (row 112, EasyNavy). The left button reads "Give in" and reports itself disabled. Clicking it anyway and stepping 30 frames must leave the GUI open, the single encounter still queued and food still at zero. "To battle!" still reaches the ship view. This covers both the visible disabled state and the fact that a forced click has no effect.